The scan-result reader in Alrinor.Scanning.Data uses misspelled or vague local names: `errorMesssage` has three s's, and `indx` holds the scan mode position read from the file. The sibling readers for other versions and for pictures have the same kind of typos. I want these locals named clearly and consistently, so the reading code is easier to follow and to search. Behaviour must not change.

The reader pulls fields from StreamReader in a fixed order and passes them to the row constructor. Two locals have poor names. `errorMesssage` is the string read right after `totalSize`. `indx` is the Int32 used to look up `ScanModeTypes[indx].ScanModeTypeId`. The comment already says this value is an index mapped to a ScanModeTypeId, so calling it `scanModeIndex` states what it is and keeps it visibly separate from `scanModeId`. I rename the locals and their uses only. The read calls, their order, and the arguments passed to the row stay exactly as they are. Any change to reading order would break the file format.

The version 9 reader has the same two names, so I rename them there too. I also tidy the picture and fish-eye readers: `exposurTime`, `imageHiehgt`, `isCompresed`, and the capitalised `IsCompressed`. Since these are locals, the compiler catches any missed use. Existing load tests that read sample files of each version should pass unchanged. That they pass is the check that nothing moved.